The two rounding helpers in the EvneNo namespace are hard to follow. Their locals carry meaningless names like num4, num5 and num6, and one division has a redundant cast. I want these helpers readable without changing a single result, because they feed axis steps and displayed values. Every output should stay identical, including the guard for very small values.

The first helper returns min when d is not positive. Otherwise it takes 10 to the floor of log10(d), divides d by that, adds 0.5, and snaps the result to 10, 5 or 2 using thresholds of 5.0, 2.0 and 1.0. If the value is 1.0 or less it is left unchanged. The snapped factor times the power of ten gives a step, and the function rounds min up to a multiple of that step with Math.Ceiling. The second helper takes log10(|d|) + 1, floors it, and subtracts it from digits to get a decimal count. If that count exceeds 15 it returns d unrounded, because Math.Round accepts at most 15 decimals. Otherwise it rounds.

The fix is purely a rename: magnitude, factor and step in the first helper, intDigits and decimals in the second. I am also dropping the (double) cast on min / step, since both operands are already double. I am not restructuring the snapping chain, adding constants or changing any comparison, because the point is identical output. A test should compare old and new results across positive d, zero and negative d, the snapping boundaries, and tiny values that hit the greater-than-15 guard.